When pictures from the Pictures folder are imported as photo records, the full path ends up in the filename column, and the file the code tries to open is the bare name, so imports fail or store the wrong value. When an image cannot be resized, saving crashes instead of returning no photo. The bare file name should be stored, the file should be read from its real location, and an image that cannot be processed should yield photo ID 0.

The comment above the two loops says Save stores its second argument in the filename column and opens the file named by its third. Both loops, for kinds 10 and 20, pass the full `C:\ProgramData\...\Pictures\` path second and the bare name third. That is backwards, so I will swap them. Changing Save's parameter order would be a larger change and would affect every caller. The other Save call sites that pass `PathService.ImageFileName(...)` and `ImageFileName` are being reordered as well. I still need to confirm what PathService.ImageFileName returns, to be sure those calls end up with the name second and the path third.

Inside Save, the resize result goes straight into a FileStream. If ResizeImageWhileMaintainingAspectRatio returns an empty string, which it probably does when it fails, opening it throws. I will check for a zero-length result and return 0 first. This fits callers that already treat a photo ID of 0 as "no photo". Tests should check two things: after an import, the stored filename is the bare name; and Save returns 0, with nothing written, for an image that cannot be resized.